A valve that starts off can have its steam jets running when its object is deactivated. When the object is re-enabled, those jets stay on: colliders active, particles playing, steam flagged enabled. Re-enabling should bring the valve back fully off, matching its state.

On enable, Ventil only handles the on case. If `_on` is true, it starts each jet and enables `cols[i]`. Otherwise it does nothing to the jets and only sets the animator's "on" bool. Whatever the jets were doing when the object went inactive carries over. In the test I plan, passing a "hand" through a Ventil built with `Steam(true)` leaves `cols[0]` enabled. If that happens while the valve's state is off (probably the case here), a disable and re-enable leaves the jets running.

I could tear the jets down in an OnDisable handler instead. But making the enable path sync the jets to `_on` in both directions keeps one place that decides their state. So I add the off branch there: stop `sors` and `pses`, disable `cols`, and clear `enabledSteam` on every entry in `bsList`.

The test should toggle `SetActive` false then true. It should then assert four things: the anim bool "on" is false, `cols[0]` is disabled, `pses[0]` is not playing, and `bsList[0].enabledSteam` is false.